While a puzzle is loading, the game time passed to the loading animation has a total that never grows. It is the load start plus only the latest frame's delta. The total should keep growing across frames so that anything driven by total game time animates correctly during loading.

GetGameTime turns the stopwatch ticks elapsed since the last frame into a TimeSpan delta. It then returns a new GameTime whose total is loadStartTime.TotalGameTime plus that one delta. loadStartTime is captured once, before the worker starts, and never changes. So every frame's total sits about one frame past the load start, and anything reading TotalGameTime during loading sees time as almost frozen. The fix is to keep the running total. Rather than add a separate accumulator field, I will store each new GameTime back into loadStartTime and return it. The total then becomes the start plus every delta so far, and ElapsedGameTime stays the per-frame delta. I will update the field's doc comment, since it now holds the latest frame's time rather than only the start.

I should still check that nothing reads loadStartTime expecting the original start value after loading begins, for example code that restores game time when loading ends. A test should call GetGameTime over several frames with known stopwatch deltas. It should assert that each total equals the start plus the sum of the deltas so far, and that elapsed equals only that frame's delta.